In the validator's process code, the catch blocks that map CLR exceptions to Java exceptions store the result in a variable called `ex3`. The name says nothing about its contents and makes the handling hard to follow. It should be renamed to describe what it holds, with no change in behaviour.

In two places in this file, the handler catches `global::System.Exception ex` and passes it to `ikvm.runtime.Util.mapException`. It casts the result to `java.lang.Exception` and stores it in `ex3`. If the cast gives null, the handler rethrows; if not, it prints the stack trace. The first of these handlers has a comment saying that a printed Java exception ends the loop, so the remaining documents go unchecked. The name `ex3` hints at a numbered series, but no `ex1` or `ex2` sits beside it here. This matches the numbered catch variables seen in nearby validator code, and those are probably getting plain names in the same pass.

I'm renaming it to `javaException`. It can't simply become `ex`, because `ex` is already the caught CLR exception in the same scope, and the new name also marks that this value is the mapped Java one. The bare `throw;`, the null check and the loop-ending behaviour all stay exactly as they are. Since nothing changes at runtime, no new test is needed. Existing tests only need to confirm that the build still passes and that the output is unchanged.